When a file detail is equalized to another one, its pages are only partly updated. Page-kind data such as raster bits per sample, PDF fonts and the PDF media box stays stale, so the two file details still differ afterwards. Equalizing a file detail should copy every page's full data, whatever kind of page it is.

LantavoPageDetail.ValueEqualizeTo is not virtual. The file detail probably reaches its pages through LantavoPageDetail-typed references, so only the base overload runs and only common fields like PageIndex get copied. The typed overloads on the raster, HPGL, PDF and PostScript details never run. I could switch on the runtime type inside the file detail, but then every new page kind would need an edit there. Instead I make the base method virtual and give each subclass an override that casts other with `as` and forwards to its own typed overload. LantavoFontContainingPageDetail sits in the middle: it overrides the base overload, and its own overload becomes virtual so PDF and PostScript can override that one in turn.

I need to check that every typed overload reaches its parent with base.ValueEqualizeTo, not a virtual call, or dispatch would recurse. If the page kinds don't match, the cast gives null, and the typed overloads probably throw ArgumentNullException as the base one does. A test should equalize two file details holding a raster page and a PDF page that differ in bits, font name and media box, then assert ValueEquals.